The METAR fetch always goes to the hard-coded NOAA FTP host. Users cannot point it at a mirror or a local server, and tests cannot run against a stub. I want the FTP server, given as host or host:port, to be settable from user.cfg. The current NOAA host should stay the default.

Right now the Weather class builds the FtpWebRequest URL from a literal NOAA host, then "/data/observations/metar/stations/", then the ICAO, then ".TXT". So nothing outside the source can change where the report comes from. The smallest fix follows the existing wxsourse pattern. I add a public static wxServer field that defaults to the current host and splice it into the URL. The path stays fixed, because only host[:port] needs to vary, and a port in the authority part of an ftp URL is handled by the URI.

The config reader needs a matching "wxServer" key. An empty value should keep the default rather than produce "ftp:///...", which would be broken. Tests should pin two things. First, with wx=NOAA and wxServer pointing at a local FTP stub, pressing WX shows both route reports in order. Second, with a server that is not listening, the ACARS screen shows only "WEATHER DATA" and comes back promptly instead of hanging. That second case probably depends on how the existing catch and timeouts behave, so I still need to look at them.